Two test files each launch the suite's executables under mono in their own way. One has a private Start helper. The other spells out the same process setup inline because it also needs a working directory. Both should share one way of starting a bin program, with its output lines collected and an optional working directory, so the two copies stop drifting apart.

Today one test class has a private Start(exe, args, lines). It builds a ProcessStartInfo for "mono" with the quoted path from bin plus the args, turns off shell execute, and redirects stdin and stdout. It then hooks OutputDataReceived to add each non-null line to the list under a lock, and begins reading. The close test repeats all of this by hand, and its only difference is setting WorkingDirectory to a temp dir. Giving the private helper a directory parameter would still leave it private to one class. ProgramFixture already holds shared helpers like FreePort and WaitFor, so I'm moving it there as a public static StartProgram with dir defaulting to null. A null dir keeps the current working directory, so the default-server test behaves as before.

ProgramFixture needs using directives for System.Collections.Generic and System.Diagnostics. In the first caller, the System.IO and LVDacEmsSuite usings should go once the private Start is deleted. In the close test, the OutputDataReceived and BeginOutputReadLine calls that followed Process.Start move into the helper, so the same lines are collected.

Handler order does not change: the helper attaches the handler after Process.Start and before BeginOutputReadLine, just as the inline code did. That matches what the first helper already did, so it is fine. The existing tests cover this move. The close test still waits for "module 0: SetScopeTrigDelay" in the collected output and writes "close" to stdin, which exercises both the redirected streams and the working directory.